The ScreenTutorial prefab that GameManager.LoadTutorialUI builds carries only UITutorial and UITutorialDialog. It has no full-screen blocking object, so the menus that check for tutorial blocking while a step runs have nothing to query. A new account should meet its first village step (Tutorial_8001) the way the shipped game does, with the screen behind the step blocked. That way the tests can walk through the step and its scenario as a new player would.

Right now the ScreenTutorial setup adds only the UITutorial and UITutorialDialog scripts. It then hides box_indicator, dim_box, dim_screen, touch_box and skip_panel/skip until a step shows them. The menus probably ask a BlockingUIObject whether the tutorial blocks input while a step runs. Without that component on the prefab, that query has nothing to answer it. I'll add BlockingUIObject to the same root and set its m_AllObject to the child "blocking_all". I'm choosing that name myself, so the prefab setup has to actually produce that child. The Find(...).gameObject call would throw on a null if it's missing. I'm not adding "blocking_all" to the hidden-parts loop. Whether it should start hidden is left to BlockingUIObject, and I should check that it toggles the object itself. I'll also update the header comment that lists the tutorial's root scripts.

Once the step is live, a new account meets Tutorial_8001 after the notice, and its first leader meets the scenario. So the shared session helpers need to pass both by default. ToVillage taps the touch box if it appears. CreateCharacter taps the scenario's Button_Next while a scenario is active. The tutorial test opts out of both with false, so it can still check the touch box, the Tutorial_8001 save and the scenario lines itself.